The shipping carriers in this file send rate requests only to fixed addresses: a testing server, or a production server when "useProduction" is set. An operator who routes carrier traffic through an intermediary, or who needs a different endpoint, has to rebuild the code. Each carrier should accept an optional "gatewayUrl" setting in its provider configuration that redirects its requests. When the setting is absent, behaviour should not change. The carriers' settings descriptions also need to compile against the value types the shared shipping base now uses.

Today the first provider in this file, the one that builds the domestic and international rate URLs with a USERID, picks its address in GetUrl from useProduction alone: productionUrl or testingUrl. FedexShippingProvider builds a RateAvailableServicesService and, only when useProduction is true, sets service.Url to a hard-coded FedEx production address. Otherwise the proxy's constructor keeps its own default, which comes from an application setting or falls back to the beta address. The UPS provider in the neighbouring file follows the same pattern. No carrier exposes a per-provider way to send requests elsewhere.

I want one optional setting, "gatewayUrl", read in each Initialize next to "enabled" and "useProduction". I read it straight from config, outside the enabled branch, so it is set the same way whether or not the carrier is on. A missing key gives null, so null means "not configured" and the old choice applies. For the first provider, GetUrl becomes gatewayUrl if present, otherwise the old production/testing choice. The override then replaces either address, which matches how I am changing UPS's GetUrl.

FedEx needs a narrower rule. Its non-production path already has an override: the web reference's constructor reads an application setting for its URL. If I let gatewayUrl also apply when useProduction is false, two settings would compete for the test address. So I apply gatewayUrl only inside the useProduction branch, in place of the hard-coded production address, and I update the comment to say so. An operator who sets gatewayUrl without useProduction on FedEx still gets the web reference default, and a test should pin that down so the difference from the other carriers is deliberate and visible.

Other parts of the file have to change too, because the shared pieces have moved. The base ShippingProvider now describes settings with ConfigurationValueType.Boolean, and UPS uses String and ShippingMethodConfig. The CheckBox, TextBox and ListBox values this file uses have to become Boolean, String and ShippingMethodConfig respectively. Labels, keys and the required flags stay as they are. I am not adding gatewayUrl to GetConfigurationSettings in this step; it is read from configuration only. The FedEx code also uses the proxy's Address for Origin and Destination, and with both the proxy namespace and the OpenSource namespaces imported, the name probably becomes ambiguous. A using alias pinning Address to the RateAvailableServicesWebReference type settles that without touching the code that uses it.

Edge cases: when gatewayUrl is absent, every carrier has to behave exactly as before, including FedEx leaving service.Url alone when useProduction is false. When it is present, the first provider's URL formats still get the gateway address as their first placeholder, so the query string is appended unchanged. I do not trim or validate the value. Whatever is configured is used as given.

Tests should cover the first provider's GetUrl in three cases: no setting with useProduction false, no setting with it true, and gatewayUrl set, where the gateway wins in both production modes. For FedEx, they should check the service URL with gatewayUrl set and useProduction true, and confirm that useProduction false still yields the proxy's default. A check that each GetConfigurationSettings returns the renamed value types with the same keys guards the settings update.